The Dmc2000 status conversion helpers sit in an "extensions" class but cannot be called as extension methods. Callers have to write Dmc2000StatusExtensions.ConvertDmc2000ErrorStatus(status) instead of status.ConvertDmc2000ErrorStatus(). They should work as proper extensions on Dmc2000StatusData. The file also carries a stale using that should go. The same cleanup of unused usings applies across the reader code.

Right now ConvertDmc2000ErrorStatus and ConvertDmc2000AlarmStatus are plain static methods in the internal static class Dmc2000StatusExtensions. Both take a Dmc2000StatusData and map its flags to ErrorStatus or AlarmStatus. Several error faults can be ORed together, and saturation, alarm and warning bits map onto the alarm levels. The bodies are fine. The parameter simply lacks the `this` modifier, so the class name promises an extension that isn't there. I'll add `this` to both parameters and leave the mapping logic untouched.

Adding `this` keeps existing static-style calls compiling. I'll still check the callers and probably switch them to the instance form for readability. Any caller passing null keeps the same behaviour as before.

The Exceptions namespace import looks unused here. I'll drop it and the other stale usings in neighbouring files, and confirm each project still builds.

A test should call both methods in extension form on a few status bytes and check that the combined flags come out as before.